Streams from cameras that use H.264 High 4:4:4 Predictive (profile 244) get the wrong picture size, or none, when their parameter set is read. The parser should report the correct width, height and profile for these streams, just as it does for ordinary High profile streams.

The parameter set parsing already returns correct metrics for a 1920x1080 High profile stream with bottom cropping. For 4:4:4 the fault is probably in the high-profile branch of the SPS. When chroma_format_idc is 3, a separate_colour_plane_flag follows it. When seq_scaling_matrix_present_flag is set, there are 12 scaling-list flags, not 8, and lists 6 to 11 are 8x8 lists with 64 entries. If the parser skips the extra flag or always loops eight times, every later field is read from the wrong bit position. That includes the frame number, POC, and macroblock width and height, so the size comes out as garbage. I should make the list count depend on chroma_format_idc rather than hard-coding it. I also need to check that 244 is in the set of profiles that carry the chroma and scaling fields, and that the profile value comes through even if the enum has no named member for it.

The test should use a hand-built SPS for profile 244 with chroma_format_idc 3, all 12 scaling lists flagged as sent (default), and 80x45 macroblocks, paired with a PPS. It should assert 1280x720 and profile 244. Sending all twelve lists is what checks that the loop count is right, because with eight lists the later fields would misalign. Casting the profile to int keeps the assertion independent of enum naming.